Geometric elements need two behaviours they lack today. First, the start and end line endings (arrowheads, dots, and so on) should be settable in one consistent way. Values outside the defined endings should be ignored. A real change should raise property-change notifications so bindings refresh, both for the ending property and for the older arrow property. Second, clicking on a closed shape should select it when the pointer is on its outline, or inside it when it is filled. This should hold for every shape kind, including ellipses, rounded rectangles, donuts/rings, message bubbles, custom vector paths and the polygonal presets.

The properties class keeps `_startEnding` and `_endEnding` and exposes `StartEnding`/`EndEnding` alongside the legacy `StartArrow`/`EndArrow`. What it lacks is one helper that validates and assigns an ending and tells listeners. I am writing `SetLineEnding(bool start, GeometricLineEnding ending)` to match the one in DrawingSettings. It returns early when `Enum.IsDefined` rejects the value or the value is unchanged. It picks the field with a conditional ref so one body serves both ends. Then it notifies the ending name and the arrow name, because the arrow property probably derives from the ending and bindings on it would otherwise go stale.

For hit testing I want one entry point for closed shapes, `HitTestShape`. It normalises the box from `_startX/_startY/_endX/_endY` with Min/Max, so dragging in any direction gives the same result, and it reads `HasFill` once. Ellipses are handled first. Either the element type is Circle/Ellipse or `_shapeKind` is Ellipse, and an equal width and height goes to `HitTestCircle`. Path kinds with a non-null `_vectorPath` use the path's own `HitTest` against the box rect. Message shapes go to `HitTestMessage`. Rectangle and RoundRectangle use `HitTestRoundedRectangle`, scaling `_cornerRadius` by the smaller side, unless `_cornerRadii` is non-empty. In that case the existing `HitTestVariableRoundedRectangle` takes over. Everything else is polygonal. `BuildShapeVertices` fills a 16-point stackalloc buffer. A point hits if it is inside a filled polygon or within tolerance of the outline. If the kind yields no vertices, I fall back to a plain rectangle test rather than missing entirely.

Donut and Ring need care. The outer ellipse must hit first. The hole is half the outer size, so its radii are a quarter of width and height. A point strictly inside the hole should miss, but a point near the hole's outline should still hit, so a filled donut can be grabbed at its inner edge. I compute both "near the hole outline" (unfilled, with tolerance) and "in the hole" (filled, zero tolerance), and return near-or-not-in.

Tests should pin down a few things. An undefined enum value must leave the ending unchanged and raise no event. A real change must raise exactly the two expected names. Clicks inside versus outside an unfilled rectangle should differ from a filled one. For donuts, clicks at the hole centre, near the inner rim and in the ring body matter. A reversed drag box must behave the same as a forward one. A Path kind with no vector data is worth a test too: it goes through `BuildShapeVertices`, and if that gives no vertices it probably lands on the rectangle fallback. Callers of the old per-kind hit logic still need a look to make sure they route here.